The docking panel code is harder to read than it needs to be. It casts values to Panel when they are probably already typed that way. The scaling routine also uses a local variable with an unclear, keyword-escaped name. I want this code tidied so it reads plainly and behaves exactly as it does now.

Two spots need work. In the branch that runs when ParentDock is not a VPDockingPanel, the code swaps this element for de by removing and adding through `(ParentDock as Panel).Children`. In the branch where dp is null, the scaling code reads `(p as Panel).RenderTransform`. It then either builds a new ScaleTransform with scaleX and scaleY or multiplies those factors into the existing one, all through a local named `@as`. ParentDock and p are probably already declared as Panel, or are being changed to Panel elsewhere in this work. If so, the `as Panel` casts add nothing, and they would hide a null as a NullReferenceException either way. I still need to check those declarations, because dropping the cast only compiles if the static type exposes Children and RenderTransform.

I am renaming `@as` to `scaleTransform` so it says what it holds, and I am leaving the logic alone. A new transform still gets scaleX and scaleY, and an existing one is still multiplied. Existing tests for docking, undocking and scaling should pass unchanged. Any test worth adding would check that repeated scaling accumulates.